In list sweep mode, the trigger slope the engine uses ignores what is set with :LIST:TRIG:SLOP. The slope comes out of the trigger source setting, so choosing EXT1 with a negative slope does not reliably give a negative slope. The engine should follow the slope list, whatever the source is.

SetTrigSlope currently checks whether TrigSourceList is empty. If it is not empty, it casts element 0 of that source list to Slope. The engine's TriggerSlope therefore takes the numeric value of whatever source enum was chosen, and TrigSlopeList is never read. A source of EXT1 with :LIST:TRIG:SLOP NEG can land on any slope, depending on how the enums happen to line up. The cause looks like a copy of the source setter where the list name was never updated. The fix is to read TrigSlopeList both for the empty-length check and for element 0. An empty slope list still falls back to m_zeroLengthVal.TrigSlope. The list holds at most one entry, so element 0 is enough, but the source setter should probably get the same look.

The test configures a list sweep with two frequencies, source EXT1 and slope NEG. It then runs :INIT and waits on *OPC? for "1". Next it reaches the private m_engine of ListSweepMeasurement through reflection and asserts that Inputs.TriggerSlope reads NEGATIVE. Using a non-default source keeps the old cross-wiring from passing the test by chance.